The patient data flags enum stops at the online server transfer bit. It has no way to record that online transfer is disabled, that a remote copy was rejected automatically or by the user, or to mark overview setup or channel group filling. Other code needs these states recorded, and it should be able to use the clearer names callers expect for the existing bits.

Right now the flags enum in ralvaTra.Patient.Data ends at OnlineServerTransfer = 0x20. The last member has no trailing comma, so I add one. The new states each get their own power-of-two bit, continuing from 0x40: the disabled-online-transfer state, auto-rejected and user-rejected remote copy, overview setup and channel group fill. That keeps them combinable with the existing bits. I use the spelling OnlieTransferDisabled because other code probably refers to it by that name. I still need to check for that before I consider renaming it.

I don't rename the old members. Instead I add aliases that reuse their values: StatX24 and Stratus/StratusAmplifier for the amp bits, and OnlineTransferEnabled for OnlineServerTransfer. Renaming would break existing callers and any stored values. Because aliases share a value, ToString and Enum.GetName may return either name, so any code that serializes by name needs a look. A test should pin down each new numeric value and check that each alias equals its original member.